The app's startup code has small warts that clutter the build output and obscure intent. Awaiting the ad-config download goes through an unnecessary continuation wrapper. The saved language preference gets a redundant string conversion. OnStart is marked async even though it awaits nothing. Behaviour should stay exactly the same, with cleaner code and fewer compiler warnings.

Right now the HTTP fetch awaits client.GetStringAsync(url) chained through ContinueWith, which only returns i.Result. That adds nothing over awaiting the task directly. If the request faults, reading Result inside the continuation throws an AggregateException. Awaiting the task itself surfaces the inner exception. The surrounding try should catch it either way, so the fallback path probably holds. Preferences.Get("language", "en") already returns a string because the default is a string, so the ToString() call is a no-op. OnStart is declared async void with an empty body, which draws a compiler warning about an async method that lacks await.

I'm simplifying each spot in place rather than restructuring anything. I'll await the task directly, drop the ToString, and remove async from OnStart. The override signature stays the same, so nothing else needs to change. A test should confirm three things: the response still splits on '!' correctly, a network failure still falls through to the catch, and a stored language still sets AppResources.Culture.